The global mouse hook's check for a left or right button release, which marks the end of a drag, is cluttered with casts on the message constants. It should read as a plain comparison while still catching both releases and resetting the cursor.

In the hook callback, when nCode is non-negative, the code casts wParam to int and compares it against WM.LBUTTONUP and WM.RBUTTONUP. Each of those constants is also wrapped in an (int) cast. WM probably already exposes these messages as int constants, so those casts do nothing except make the condition harder to read. I drop the casts on the constants and keep the cast on wParam, because wParam is the pointer-sized value that has to be narrowed.

The behaviour should not change. Either release still logs the info message and calls SetCursor, and everything below the condition stays as it is. The one thing I need to confirm is that WM members are really int-typed and not enum members. An enum compared directly with an int would not compile, so the build itself tells me. No test needs to change, though a quick manual drag ending on each button would confirm the cursor still resets.